When a 0xD1 result packet is parsed, the values end up in the wrong fields of PeakFlowResults. Pef_cLs carries the FEV1 from bytes 7-8, Fev1_cL carries the PEF from bytes 9-10, QualityCode carries the FVC from bytes 5-6, and eVol_mL carries the quality code. Any readings and conversions built on these results are therefore wrong. Each field should hold its own value: PEF, FEV1, quality code and time from the packet, and eVol_mL left at zero because the packet has no such value.

The parser reads FVC from bytes 5-6, FEV1 from 7-8, PEF from 9-10, the quality code from 11-12 and the timer from 13-14. It then calls new PeakFlowResults(mFev1Value, mPefValue, mFvcValue, mBetterQ, mTimer). The constructor's parameters are in the order PEF, FEV1, quality, eVol, time, so every value but the time lands in the wrong slot. The existing test pins this wrong mapping and even explains it in a comment: 500 in Pef_cLs, 345 in Fev1_cL, 400 in QualityCode and 150 in eVol_mL. The cause is only the argument order at the call site.

The results type has no FVC field, and the packet carries no eVol. I could add an FVC field or reuse some slot for it, but that would change the public shape of PeakFlowResults. Instead I pass mPefValue, mFev1Value, mBetterQ, 0 and mTimer, and I note in a comment why FVC is dropped and eVol stays 0.

The parser test needs new assertions: Pef_cLs 598, Fev1_cL 371, QualityCode 150, eVol_mL 0, PefTime_sec 32. I also want packet bytes where FVC, FEV1 and PEF are all different and plausible, so that any swap shows up: FVC 452, FEV1 371, PEF 598. Byte 17 stays the low byte of a sum over 255, so the checksum path is still covered. The converter test uses the same packet. I extend it to check that the blow appears among the kept readings: 358 among the PEF min, middle and max values, which is 60 % of 598 with the fraction apparently dropped, and 3.71 among the FEV1 ones. I also rename it to say it covers the blow as well as the prediction. The GLI and Knudson predicted values depend only on age, height and the other patient inputs, so those expectations stay unchanged.